The title scene does nothing at the moment. It stores its dependencies, but its update is empty, it builds no screen, and it never reports itself finished, so the game stops at an empty title. It should re-read settings and show the title image and the app version. A touch anywhere on the screen should sign the player in. The startup check and server time should then run under that sign-in. Communication, maintenance and ban cases should each show an OK alert before a retry. Only after all of that should the scene finish so the game can start.

TitleMain today only copies what it is handed into fields and sets _finished to false. Its Update is empty, under a comment saying the title waits for the player, and Destroy is empty too. Nothing ever sets _finished to true, so IsFinished can never succeed. The scene also creates no UI, so there is nothing to touch. That is why the game never gets past the title.

I will give the scene a small state enum that Update switches on, in the same polling style IScene already uses. The states are Load, Touch, Login, BootCheck, Alert and Release, plus Null for once it has finished. The work itself lives in two flow objects that expose Start, Update and IsFinished. TitleLoadFlow re-reads the config and save data. TitleBootFlow runs the startup check and fetches server time. The title images are loaded through UIResource.titleInit, and the Load state waits for both the flow and titleCheckLoadingFinished before it builds the screen. The screen is a full-stretch raw image, a version text made from the localized version label plus Application.version, and a transparent full-stretch button on top. A connecting icon goes on the fixed canvas.

The order matters. The boot check is sent with the player's authentication, so it has to come after sign-in, not during loading. Touch leads to Login. Login initializes _authenticate only if it is not already ready, the way TitleContact does, and then calls Login. Only a Success result moves on to BootCheck. A failed login shows the communication alert and then returns to Touch. Entering Touch clears isClicked, so the player has to tap again. A touch is not acted on while the app is paused.

For the boot check, the connecting icon is shown on entry and hidden once the flow finishes. A network error, maintenance or a ban each get their own message, and all three retry BootCheck after OK. Re-entering that state builds a fresh TitleBootFlow, so no stale result carries over. A single popup is reused: it is created on first use, later calls resume it and set the new text, and the state to return to is stored beside it. The Alert state waits for a result, suspends the popup, and moves on only once it is suspended without closing. ShowAlert sets _state directly rather than calling SetState, because entering Alert has no entry work to do.

Release calls Destroy, calls UIResource.release, sets _finished and drops to Null. Destroy has to survive being called both from Release and from outside, so every piece is null-checked and cleared. It destroys the popup immediately, destroys the icon, and removes the background, which also takes the version text and the touch button with it since they are its children. The alpha-split materials for the title atlases are added before the screen is built. I still need to check that the message IDs and resource numbers used here exist with these names.

A test should step frames, click the touch target, and expect the scene to finish once sign-in and the boot check succeed. It should also check that a login or boot failure leaves the scene on the alert, and that pressing OK either goes back to waiting for a touch or re-runs the check, depending on which step failed. Because sign-in and server replies come in asynchronously, the test harness's frames command has to step at the engine's real frame interval. Otherwise replies never land between frames and the scene appears to hang.